Several identifiers in the game scripts are misspelled or break the project's naming conventions. Examples are a public `IdDead` property that should read `IsDead`, a "Transfrom" typo, a stray "Ke" prefix, and a local variable carrying the field-only `m_` prefix. Clean these up so the code reads correctly, without changing any behaviour.

In `CarBaseControl.DeadAnim` the Rigidbody fetched with `GetComponent` lives in a local named `m_curRigidbody`. Elsewhere the `m_` prefix marks member fields, as in `m_isDead` and `m_dropNum`, so the local name suggests state it does not hold. I am only renaming it to `curRigidbody`. I am not turning it into a cached field, because the death animation runs once and caching would add state for no gain. The method still turns off gravity and sets the body kinematic before the iTween hop, turn and sink, and a missing Rigidbody still fails the same way.

The same cleanup touches other places:
- `Level.IdDead` becomes `IsDead`, and its caller in the job tests must change with it.
- `PanelGameOn`'s `m_LabelDistanceTransfrom` becomes `m_labelDistanceTransform`.
- `LocalDatalManager`'s `KeDataVersionKey` becomes `KDataVersionKey`.

For that last one, the key's string value must stay exactly as it is so that saved prefs still match and existing players are not treated as new. Tests should only need to compile and keep passing, for example the assertion on `retired.IsDead`.